A puzzle piece dropped onto its correct target snaps into place, but releasing the mouse then sends it flying back to its start position with the move-back sound. A correctly placed piece should stay put; only a missed drop should return.

Right now `OnMouseUp` starts `MoveBack` whenever `check` is false, and nothing ever sets `check`. So even after `XepHinh` has placed the piece, shown the effect and counted progress, the release still sends the piece back to `currentPos`. The existing comment on that branch already admits this. The smallest fix is to set `check = true` as the first thing in `XepHinh`, before its first `yield`, so that `OnMouseUp` sees it on release. Guarding `OnMouseUp` another way, such as a distance check against `target`, would repeat logic the trigger already handles and could disagree with it near the edge.

There is a second case. While `MoveBack` tweens the piece home, its path may cross the target and set off placement mid-flight. The piece's own `CircleCollider2D` is already turned off then, and I also want the target's `BoxCollider2D` off during the return. I still need to check where both colliders get switched back on, so a piece that misses can still be dragged and placed later. A test should pin down three things: a correct drop stays placed with no move-back sound, a miss returns to its start, and a piece that missed can still be placed afterwards.